Route audio already works out which venue devices carry a planned route and keeps a set of them as "highlighted," but nothing on the venue shows it: every device looks the same as it does while designing offline. When route audio is open, each device with a planned route should stand out on the venue, framed in its own state colour, while devices without a route stay plain. Taking the highlight off one device should clear it right away, and leaving route audio should clear the rest. Users need this to see at a glance which devices their offline routing involves.

Today `RouteAudioViewModel.HighlightAllRoutedDevice` adds both ends of every route in `_offlineRoutes.Routes` to `_highlighted`. It then publishes one bare `RouteAudioChangedEvent`. `RemoveHighlightFromDevice` publishes the same bare event. The venue's device state comes from `TableDeviceStateMediator`, where the first row whose conditions hold wins. Those conditions are the mode, the matched and unmatched LED display, and whatever the subclass checks. None of them involves route audio, so the highlight never reaches a device's frame.

I could have each mediator call back into `IRouteAudioViewModel.HighlightedDevices` whenever the bare event arrives. That would tie the venue to the route audio component, and every mediator would re-query on every change. Instead, the event should say which device it concerns and whether that device is now routed, so I am replacing it with `RouteAudioEvents`, which carries `Key` and `IsRoutedDevice`. `TableDeviceStateMediator` handles it: when the key equals its `DeviceKey`, it stores the flag and calls `Update`. A new first row in `DeviceStateMediator`'s table, conditioned on that flag and coloured orange, wins over the plain offline row.

There are a few edge cases. A device on two routes must only be announced once, so I only publish when `_highlighted.Add` reports a new key. The base `DeviceKey` returns null, so other mediator kinds never match. `DeviceStateMediator` finds its key by looking up the node at its HiQnet address. That only works if `DeviceViewModel` hands the node's address to the mediator, so that needs adding too. Leaving route audio probably clears highlights through `RemoveHighlightFromDevice`, which now sends a false event per device. The component test that counts events has to expect one event per device rather than one per batch, so its counts go up.

Beyond the component test, I want a Shell-level test that runs through the real mode tree. It builds the tree if it is missing, creates three DSi devices, and routes the first two. It then shows route audio, removes one highlight, and switches to `DefineVenue`. It reads each device view model's `DeviceStateColor` and expects "HH-", then "H--", then "---". The devices and routes are cleaned up afterwards.